Several identifiers in the editor's main window are misleading or misspelled. The game loop field is named as if it were a thread when it is actually a DispatcherTimer, and so is its tick handler. The list of compiled actor scripts has a typo in its name. In the core code that adds an actor to the scene tree, a local holding an item index is named like a count and written in PascalCase. These names make the code harder to read and search. I want them renamed to match what they hold, with no change in behavior.

Today MainWnd keeps its game loop in a field called threadGameLoop, but it is a DispatcherTimer. The constructor creates it, attaches threadGameLoop_Tick to Tick and sets a 50 ms interval. The play handler starts it, and the tick handler turns it off by setting IsEnabled to false once gameLoop has been cleared. Because a DispatcherTimer raises Tick on the dispatcher thread, "thread" suggests a concurrency model that does not exist. Someone reading the tick handler might go looking for locking or cross-thread marshalling that is not needed. In the same file, the compiled actor scripts are collected in actorScorpts, which is a typo. In the core file, the return value of Items.Add is stored in CharactersCount. The comment there says Add returns the new item's index, and the variable is used only to index back into the Items collection, so "Count" is wrong and the casing does not fit the camelCase locals.

The fix is a pure rename: timerGameLoop and timerGameLoop_Tick, actorScripts, and characterIndex. I am not switching the loop to a real thread or changing the interval. The comments around the timer already describe tick-based behavior, and keeping the DispatcherTimer means scripts keep running on the UI thread. They probably touch WPF controls through the actors. Renaming only the identifiers keeps the risk close to zero.

Every use has to move together. In MainWnd that means the field declaration, the constructor's new, the Tick subscription, the Interval assignment, Start in the play path, and IsEnabled in the tick's else branch. It also means the handler's own declaration and both uses of the list: the Add call and the foreach. In the core file it is the two lines that declare and then use the index. threadGameLoop_Tick is public, so I still need to search the project for other references, including any XAML event wiring, before dropping the old name. If one is missed, the build fails rather than behavior changing silently. The variables are local or private, so nothing outside their files can depend on them.

There is no new logic to test. The check is that the project builds and that the loop behaves the same as before. Pressing Play should start the ticks. Pressing Stop, or a script error, clears gameLoop, and the following tick then disables the timer. Adding an actor should still place its Script child under the newly added character node.